After a user logs in or switches to another warehouse, the home page shows only the purchase order in the deliveries count. Transfer orders coming into that warehouse stay missing until the next synchronisation, and the transfer request page is empty. Incoming transfer orders should be stored as soon as the home page loads, so they can be counted, received and listed right away.

Today the warehouse-switch test expects warehouse 2 to show a deliveries value of "1". The receive list is expected to hold exactly one receivable, "PO # PO-5004". The comment says plainly that the transfer orders to receive are only stored by the next synchronisation. The transfer-request test likewise expects an empty list. The cause is that the offline tables (orders, claimed counts, transfer orders) are only written after a download, not when the home page is first shown. So the fix is for ShowHomePage to call OfflineManager.SaveOfflineTableData when Connectivity reports internet access. Offline, nothing can be fetched, so the check leaves the existing cache alone. Doing it at that point, rather than waiting for a sync, keeps it on the same path that every login and warehouse switch already passes through.

In this test, warehouse 2 has PO-5004 plus two transfer orders into it, so deliveries should read "3". Cycle count stays "0" and orders ready stays "1". The receive assertion can no longer use Single() now that transfer-order receivables share the list. Instead it should require exactly one entry whose AltId starts with "PO # ", and that PO-5004 is among them. The transfer-request test should list transfer orders 9001 and 9002. It then clicks the request button on the page itself rather than in the empty view.